The farm filter view, like several other views, registers its match-mode change handler on the static property descriptor each time an instance is constructed. Every new view adds another handler that never goes away. Old views stay reachable, and each change runs every handler. The handler should be registered once per type and reach only the view that changed.

Today the FarmFilterView constructor subscribes this.ContainsKindProperty_Changed to the static ContainsKindProperty.Changed event. Because the event lives on a static descriptor, each instance adds a delegate that holds that instance, and nothing ever removes it. Each handler then compares e.EntityView with this and returns early for views other than the one that changed. That filters the calls correctly, but handlers still build up and every view created stays in memory.

I'm moving the subscription into a static constructor. It attaches one lambda that forwards to e.EntityView.ContainsKindProperty_Changed, so the handler can stay an instance method that works on the view concerned. The ReferenceEquals guard then goes, since the call is already routed to the right instance. I'm not adding unsubscription in a dispose path, because views probably have no reliable teardown. The same pattern applies to PlotRecognitionView, to four of OperationView's five Changed handlers and to AspectSurfaceView's Validating handler. A test should create several filter views, change ContainsKind on one, and check that the harvest-year reset runs once on that view and leaves the others untouched.